Our equals and hashCode methods hide the base methods instead of overriding them. Hash-based collections and generic equality calls that go through the base class therefore ignore our identity logic. Equality and hashing should behave the same however an object is reached.

In this class, hashCode and equals are declared as plain public methods with no override modifier. In other classes they are declared public virtual. Either way, the compiler treats them as new slots that hide the base class's equals and hashCode. A call made through the base type, such as a hash map lookup or a generic equality check, probably dispatches to the base implementation. That gives reference identity instead of the name-or-id hash and the interface-based equality written here. The fix is to mark both methods override, so the existing bodies become the virtual implementations.

Using new, or adding separate Equals/GetHashCode wrappers, would keep two behaviours alive, so I am not doing that. The same keyword fix applies to every class with this pattern, including nested ones. The bodies stay as they are. A test should put two equal instances into a hash-based collection typed by the base class and check that they collide and compare equal.